Several tests enter map1 as a team member while other players already share the room. Each one spells out the same start, room, click and wait command sequence by hand, and the room name varies from test to test. I want a single shared way to join map1 with a given number of other players and pick a team. That way the setup stays consistent and is written in one place.

Today Game.Map(team) calls Start, clicks bt_play, waits 0.2, clicks map1, waits 0.5 and then clicks the team. That covers only the solo case. J12 in MatchTests, J26 in PlayerTests and the second half of the PointTests case each repeat that sequence by hand, with a "room ..." command inserted right after Start. They even disagree on the room name: two use map1_id1 and PointTests uses map1_x. I will give Map an optional others count, defaulting to 0. When it is positive, Map runs "room map1_x " plus the count before bt_play. Calls that pass no count keep their current behaviour. I could have added a separate helper, but extending Map keeps the sequence and the wait values in one place.

Every caller will now use map1_x. I should confirm that the room command does not depend on the id1 suffix, because J12 and J26 relied on it. PointTests still needs its own "wait 3" afterwards. The tests themselves should keep asserting the same player counts and states, for example that playerList has three extra entries and that PhotonPlayer.Find(1) exists.